The debug visualization panel that turns a settings hashtable into property-grid items does not fit the rest of the program. It tags items with type kinds that the program's property types do not use. It also calls values-source and parent-group methods that the property items do not offer. As a result these items cannot be built or shown alongside the builder's own settings. Each entry should come out as the same kind of property the builder uses for that value type. The optimize-direction field should show as a choice, and grouped string lists should land in their parent category.

Today the builder walks each key and value. It creates a ConnectionField by value type: FPType.Boolean for bools, FPType.Integer for Int32, FPType.Double for Double or Decimal (with step 0.01 and precision 2), and FPType.String for strings. Any other type returns null, so the caller knows the entry was skipped. After that it sets each item's values source to whatever GetValuesSource returns, which does nothing useful. An "Optimize" key swaps in an FPType.Optimization field. String-list entries get FPType.StringList, the same self-assignment of the values source, and a SetParentGroup call when parentGroup is non-empty.

The problem is that these kinds and calls do not match how the program's property items work. The builder's settings use numeric property type codes: 4 for bool, 0 for a bounded int, 1 for a bounded double, 3 for string, 27 for a choice of strings and 185 for an int picked from a combo. I still want to confirm that against BackTestSettings and BuilderSettings. The items have no values source, so the self-assignment can simply go, for both the scalar and the string-list items. Parent grouping goes through SetParentCategory. I prefer the plain codes over a new enum or wrapper because the builder's own settings already use them, and matching exactly is the point.

"Optimize" holds the optimize direction, an int that the settings offer as Maximize or Minimize. So it should use 185, like BackTestSettings' other int choices such as Range, OrderTriggerMode and OptAlgoType, not a separate optimization kind. Decimal keeps mapping to the double code. The step and precision settings stay, and unsupported types still return null. Hashtable order is still undefined, so item order can vary between runs. Nearby code in other files is being brought in line with real program names in the same pass, so I should check for any remaining FPType users.

A test should check four things. Each value type maps to its code: bool 4, int 0, double and decimal 1, string 3. "Optimize" yields 185, and string lists yield 27 with their choices intact. A non-empty parentGroup sets the category, and an empty one leaves it unset. An unsupported value type returns null.